The batch "create PDF" view no longer lines up with the rest of the app. It still reaches the main window, the PDF-create helper, the convert settings and the batch summary data through member names that those classes no longer expose, so the view does not build. Sibling batch views (convert, repair, OCR) are being brought in line the same way. The batch create screen should build again and behave exactly as it does now: adding and dropping files, the trial file limit, per-format conversion, the password and settings popups, and the end-of-run summary.

This view does all its work through the main window. It casts `App.Current` to `MainWindow` to get the shared file list (`ListFilesTemp`), to open and close popups (`ShowStatusPopup`, `CloseStatusPopup`), to show messages (`ShowStatusMessage`), to size files (`getfileSize`), to open output folders (`OpenExplorer`) and to open the upgrade link (`OpenUTMUrl`). Conversion goes through `PdfCreate.GetPdfCreate().fromWord`, `fromImage` and the other `from…` methods. The recognition mode is set by assigning to `cPdfConvertSettings.pdfRecognition`. The summary is filled through fields like `iCorruptFile` and `sPath`. None of these names match what the classes offer now, so every one of these call sites fails to compile.

The sibling views already show the accepted form. They reach the main window through `App.object_0`, close popups with `Progress_Close`, show messages with `method_34`, read the product state with `GetProductStatus`, and set recognition with `cPdfConvertSettings.SetRecognitionMode`. In this file I map each call to its current counterpart. The file list becomes `jdrfyxrRwFh`. The form fields gain a `_0` suffix (`frmWait_0`, `frmBatchCreate_0`, `frmBatchPassword_0`, `frmBatchSettings_0`). Showing a popup becomes `Show_Progress`, file sizing becomes `method_29`, and the upgrade link becomes `method_56`. The explorer call becomes `OpenFile`, keeping its boolean argument. Some of these names are unclear, but they are what `MainWindow` exposes, and guessing friendlier aliases would only add another layer that could drift. The converter calls go through `PdfCreate.Instance` and its `Batch…Convert`, `BatchImagesToPdf` and `BatchPdfAConvert` methods, matched one-to-one by convert mode. I also shorten the `fnSetMode` return type to `cClientEnum.eConvertMode`. It is the same type, since `cClientEnum` is already used unqualified throughout the file.

I considered adding a local helper that returns the cast main window, to cut the repetition. I'm not doing that. The sibling views keep the inline cast, and a pure rename pass is easier to review when the shape of each line stays the same.

Behaviour has to stay identical. In the trial branch the comparison stays `Count < cGlobalSettings.smethod_122()`. On overflow it still shows the formatted `IDS_FILE_LIMIT` message, closes the wait popup and breaks. The null checks on the file list, and lazily creating the `ObservableCollection<cPdfDetails>`, are kept as they are. The remove handler keeps the `Count <= 0` reset, and the summary keeps `GetDirectoryName(outputDirectory)` for its path. The summary counts keep their status filters and only move to the new property names: `FailedFiles`, `TotalFiles`, `SuccessfulFiles`, `ProtectedFiles`, `SkippedFiles`, `OutputSourceFolder` and `OutputPath`. The existing pairing of `ProtectedFiles` with the `Corrupt` status is odd and deserves its own look later. This pass is not the place to change it.

Other files need the same treatment. The convert, repair and OCR views are already moving to `App.object_0` and the shared method names. Any other view still using `App.Current` with the stale names will need the same pass. I should check that `MainWindow` really exposes every member I map to, with matching signatures. In particular, `method_34` must accept three arguments here, and `OpenFile` must take a path and a flag.

For verification, the project has to build first. After that, a manual or UI-level run should cover several paths. Add files past the trial limit and confirm the message and that the wait popup closes. Drop unsupported files and confirm the drop message appears. Convert at least one file of each mode and confirm the right converter runs. Finish a batch and confirm the summary totals match the per-file statuses and show the right output folder. Finally, switch between text and flow recognition and confirm the setting takes effect in the next conversion.